On a generated seeker, running Search a second time after changing the search fields does not give a clean result. Rows from the first search stay in the result list next to rows matching the new values. Each Search should show only what the latest criteria match, because users filter by trying one value and then another.

In the code that copies query hits into vSeekerResult, the list is cleared only when reQuery is true. Otherwise every hit not already in the list is appended. So when the Search action of the view model runs again with different values, the old rows remain. I am making the clear unconditional, because a list that should mirror the current query can never rightly keep stale entries. The Contains check before each Add stays; it still guards against duplicates within a single result. I still need to look at how callers pass reQuery, but nothing should depend on rows being kept across searches.

While checking this path I also want the span's own variables registered before the per-class current and selected variables, since a nesting on a span variable is typed by it. A test should search Order for "Paid" and then "New", and assert that the result holds only N2.